On Android, the DevExpress grid used in our Xamarin.Forms pages does not show up correctly, because its platform side is never started before Xamarin.Forms goes looking for renderers. The Android screen should start the grid's platform so the grid draws like on other platforms.

Right now OnCreate calls base.OnCreate, then CrossCurrentActivity.Current.Init, then Forms.Init, then the HockeyApp crash and metrics registration, and it never starts the DevExpress grid's Android platform. When Xamarin.Forms resolves renderers, the grid's Android renderers are probably not loaded yet, so the grid falls back to a default renderer or draws nothing. The fix is to call DevExpress.Mobile.Forms.Init() right before Forms.Init(this, bundle). It goes after CrossCurrentActivity's Init and not later, because it has to run before Forms.Init does its renderer lookup.

No other code should need to change. I'll add a short comment on the ordering and update the class summary so it mentions the grid's platform. To check it, open a page that uses the grid on an Android device and confirm it renders with rows. Startup should not throw, and the crash and metrics registration should still run as before.